This card declares a regen rate (fraction of max health per second) and a duration, but today it does nothing. When the player holding it dies, every living teammate should regenerate health for that duration. Without this, picking the card has no effect in play.

Right now the class only holds RegenPerSecond and Duration, and nothing ever reads them. No component listens for deaths. I hook the holder into DeathWatch.OnDied in Start and unhook in OnDestroy so a destroyed card leaves no dangling handler. In Start I find the owning Player through GetComponentInParent. The handler bails out if the effect is Retired, if the victim is null, or if the victim is someone other than the holder. Otherwise it spawns one DonorRegen object per mate returned by ZenUtil.Teammates, initialised with Duration.

I parent each spawned object under ZenSprites.Root instead of the teammate. The lifecycle tests show that point end sweeps Root children that are not persistent, so a leftover regen probably gets cleared between points. I still need to look at whether DonorRegen reads RegenPerSecond, and whether Teammates already excludes dead players.

A test should kill the holder and check that a teammate heals over Duration. It should also check that enemies and the other deaths do not trigger it, and that a retired effect stays silent.